The axis labels that MapGenerator puts on the side squares along both edges of the grid build their text by concatenating the index with an empty string. It works, but it reads oddly. The label text should come from a plain, readable integer-to-string conversion so the intent is clear to anyone maintaining it.

MapGenerator has two loops over the grid dimension. One instantiates sideSquare at (i, -0.5f, 0) and the other at (0, -0.5f, j). Each loop then writes the index into the TextMesh on the object's first child. The text comes from `i + string.Empty` and `j + string.Empty`. That is a string-concatenation trick: it forces the compiler to box or convert the int just to get its text. It does the job, but it hides what is meant, and it invites copy-paste of the same idiom elsewhere.

I want to call `ToString()` on each index directly. String interpolation would also work, but it is heavier than needed for a single value. The output does not change, because both forms give the int's default text, and negative indices cannot occur since the loops count up from zero. Nothing else has to change. A test would only need to confirm that the label on the square at position n reads n, for example "0" for the first.